Several scene pushes misbehave. When a pet attacks and the player has no valid target, the selected fighter ends up being the pet, although the owner is the one marked as selected and shown in the head panel. A name-colour change for a player who is not in the scene throws and stops further handling. Buff effects are filtered by the wrong key, so whether an effect shows does not depend on the buff's own setting. Hiding or showing a boss whose avatar is not loaded throws. Each of these should be handled cleanly.

Today, when there is no attackable selected target and an attacker exists, the handler marks atk as selected and sends "showNpcHead" with atk.data. But it sets FightConfig.selectedId to proto.fighter_id. When a pet attacked, atk has already been switched to the owner, so the selection id points at the pet while the marked thing and the head panel are the owner. The id should follow atk. FightConfig.lastAttackerId seems to be the value that tracks that, probably holding the owner when a pet attacked. I still need to check where it is assigned to be sure it is set before this point in the same handler.

For update type 11, the name colour, the code looks up the role with ThingUtil.getThingById(roleId) as UserPlayer and writes usData.colorId with no null check. A role that is outside the scene gives null, and the exception stops the rest of the case, including the loop over friendList.nearList. I will guard only the scene part: set the colour and call changeTitleColor when the player exists, and always run the near-list update. That way an off-scene player's colour still reaches the near list.

In both buff paths, the "isShow" lookup in the "buff" mini-json is keyed by an id of the wrong kind. In the status-list path it uses roleId, and in the single-buff path it uses proto.fighter_id. Both are ids of who carries the buff, not of the buff, so a buff's isShow setting is never read. data.src_id is already filled in each path and is what playPlayerBuff receives, so I will key the lookup by data.src_id in both places. The avatar check in the list path stays as it is. A buff with no "isShow" entry presumably reads as something other than -1 and still plays, which is the same fallback as before, just now for the right key.

For the hide and show AI pushes, player.avatar.gameObject.SetActive is called even when the avatar has not been loaded, and that throws. I will toggle the avatar only when it is not null. canSelect is still updated either way, as are selected and the "showNpcHead" notification in the show branch, so a boss hidden before its avatar loads still cannot be selected. Whether a later-loaded avatar picks up the hidden state is a separate question and probably worth a look.

A test should pin down the type 11 crash. It can push 80400208 with update_type 11 for a role that is not in the scene during the role's first step, then check that the step request is still sent, that the minimap point moves on, and that no exception shows up anywhere in the output. The selection id and the buff key are harder to reach from that harness, so they may need their own cases later.